The generated shim classes mark each shim setter with a ShimMethod attribute whose second argument is a bare number: 20, 36 or 40. Nobody reading or editing these files can tell what those numbers mean without the comments, and those comments only say which setter call each number goes with. Keeping the attribute in step with the setter body is easy to get wrong. Please have every shim attribute state its member visibility and instance/static kind readably in all the generated shim files, while keeping exactly the same meaning as today.

Every shim property setter carries a ShimMethod attribute with the target member name and a raw integer. In this file, 20 appears on public instance targets such as the Logger and PersonManager constructors, CreateNew, LoadById and Save. 36 appears on the non-public instance targets FixDiskSpaceProblem and SaveNew, and 40 appears on the static non-public SaveExisting. The existing comment on FixDiskSpaceProblem spells out the pairing: 20 goes with SetShimPublicInstance, 36 with SetShimNonPublicInstance and 40 with SetShimNonPublicStatic. It also warns that the number and the call have to change together. That warning exists only because the number says nothing on its own.

These integers are System.Reflection.BindingFlags values written out by hand. Instance is 4, Static is 8, Public is 16 and NonPublic is 32. So 20 is Instance | Public, 36 is Instance | NonPublic and 40 is Static | NonPublic. Writing the flags by name keeps the compiled value the same and lets a reader check visibility and kind directly against the setter call underneath. I could add constants of my own or put more comments next to the numbers, but either would be another layer to keep in sync. The BindingFlags names are the vocabulary the attribute already means, so I'll use them.

In this file I'll add a using for System.Reflection and write BindingFlags.Instance | BindingFlags.Public, and the matching forms, at every site. That covers the per-instance properties and the AllInstances ones for Logger and PersonManager, plus the two SqlServerOutOfDiskSpaceException constructors. The FixDiskSpaceProblem comment loses its number-to-method table and only says that the flags and the setter call change together. The other generated shim files need the same treatment in their own style. The DataAccess shims and the table adapter shims use fully qualified global:: names throughout, so there I'll write global::System.Reflection.BindingFlags rather than add a using. The Common RepositoryMock shims already have a using block, so they get the using and the short form. Their comments describing what 20 and 36 mean also need rewording. I still need to look through the files not yet touched for any remaining 20, 36 or 40 literals.

I have to be careful at each site. The flag has to come from what the number was, not from what the member looks like to me. SaveExisting is the one static case and must become Static | NonPublic, not Instance. The non-public instance properties must keep NonPublic. The constructors keep Instance | Public even though the property is static, because the target .ctor is an instance member. The property's static modifier comes from the null instance passed to the setter.

One more thing needs checking. C# does not convert integer literals other than zero to an enum without a cast. So if literals like 20 compiled, the ShimMethod constructor probably takes an int today. I need to confirm the attribute has a constructor that accepts BindingFlags. If it only takes an int, this approach won't compile as is. Adding the System.Reflection using could also bring in a name clash inside these namespaces, which is unlikely but worth a build to rule out.

For tests, I'd read every ShimMethod attribute on the shim setters through reflection and check its flags against the value it had before. That means Instance | Public where 20 was, Instance | NonPublic where 36 was and Static | NonPublic for SaveExisting. A second check should confirm the pairing: every Instance | Public attribute sits on a setter calling SetShimPublicInstance, every Instance | NonPublic one on a setter calling SetShimNonPublicInstance, and every Static | NonPublic one on a setter calling SetShimNonPublicStatic. Existing tests that shim SaveNew, FixDiskSpaceProblem or SaveExisting should keep behaving the same.